The parameter-naming code in the ENCM3 V5 view models uses opaque local names such as ind and ind2 for the decimal and hex address strings. These should read as what they hold, so the naming logic is easier to follow and maintain. The output must not change.

In this method the name is built from StartAddress plus index. It is zero-padded to two digits in decimal, then shown again as uppercase hex, also padded to two digits, with a 0x prefix. The result is Name, the decimal address and the hex address in parentheses. The locals ind and ind2 say nothing about this, so the comment at the top of the method is carrying all the meaning.

I am only renaming the two locals to decimalAddress and hexAddress. The formatting expressions stay the same, so "15 (0x0F)" for start 10 and index 5 still comes out the same. Pulling the shared formatting into a helper would be tempting, since GetParameterName in the sibling view model repeats it. But that one has Ts bit and Ti double-register variants that also get the same renames, such as bitNumber, and keeping this a pure rename keeps the risk at zero. Any existing name test, such as the start 10 / index 5 example, should pass unchanged.